The app hardcodes its install location (under Program Files (x86)), so launching helper tools such as the library reinstaller breaks when GameOnDev is installed anywhere else. The Cancel button on this troubleshooting form also does nothing when clicked. The tools should launch from wherever the app is installed, and Cancel should close the form.

Right now reinstallcorelibs_Click builds its ProcessStartInfo from a fixed path under Program Files (x86)\JALBETIX\GameOnDev. Any install outside that folder makes Process.Start fail. The same literal path appears elsewhere: gdvrun.exe in TestExtension_Click and libreinstall.exe in the installer helper. Hosts are hardcoded too, including the ping target, package centre and update server. I'm moving all of these to application settings. Here I use Properties.Settings.Default.InstallFolder plus the exe name. Plain concatenation means InstallFolder must end with a separator. Path.Combine would avoid that, but I'm keeping one convention across all the call sites, so the default setting value needs a trailing backslash. The settings file also needs the InstallFolder, PingAddress, PackageCentre and UpdateServer entries defined.

Separately, CancelButton is set up in the designer code (TabIndex 5, text "Cancel") but has no Click handler. I'm adding CancelButton_Click, which calls this.Close() just like the existing close path, and wiring it up in the designer. A test should check that reinstallcorelibs resolves to InstallFolder + "libreinstall.exe" for a non-default folder, and that clicking Cancel closes the form.